A device whose DeviceType is never assigned has no settings reader or writer, so reading or writing its settings fails. Such a device should behave like any TCP-connected device and read and write settings out of the box, since every type except RTU and the programming cable uses TCP.

Right now _settingsReader and _settingsWriter start out null. Only the DeviceType setter fills them, and it swaps the pair only when the value actually changes. So a device whose type is never set keeps nulls. Assigning the default type again also leaves nulls, because the setter treats it as no change. Either way the read and write calls fail. The fix that fits the existing setup is to initialise both fields with the TCP pair, ModbusTcpSettingsReader and ModbusTcpSettingsWriter. That is the pair most types use. I prefer this to making the setter always rebuild the pair, because a device created without any type assignment would still have nothing.

The doc comment on DeviceType has to stop saying an unassigned device has no pair. One thing needs a look: whether the default DeviceType value maps to TCP in the setter, or whether it is RTU or the programming cable. If it is one of those, a fresh device would carry the TCP pair while its type says otherwise. A test should build a device, never set its type, and check that settings read and write go through the TCP reader and writer.